When a request fails and its connect destination uses the IGNORE or NOUSE error type, the connecter stays flagged as busy. Later requests can then be blocked or misbehave. These silent-failure paths should leave the connecter idle, the same way a finished request does.

In the error handler, the IGNORE and NOUSE branches return early, before any dialog is shown. As the comment notes, neither onErrorAction nor onSuccessAction runs on that path. The handler never clears the `connecting` field before these returns, so the instance probably keeps reporting that a connection is in progress. I expect the other completion paths reset it elsewhere, but that still needs a look.

The smallest fix is to set `connecting = false` right before each of the two returns. I'm not moving the reset to a single place at the top of the handler. The RETRY and RETRY_CANCEL branches show a dialog, and YES calls ConnectRetry, so clearing the flag there early could change how a retry behaves. A test should make an IGNORE request fail and a NOUSE request fail, then check that `connecting` is false and that the next request goes through. It should also check that no dialog and no callbacks run.